When a query run through the SQLite client fails partway, the error path ends the open transaction with a COMMIT. Whatever statements already succeeded get saved, so the database is left half-updated. A failed query should instead discard the transaction's changes, while still returning the failure code.

Today the code runs strQuery through SQLiteInterOp.SqliteExecute and then checks strErrMsg. Any non-empty error text counts as failure. In that case it sends "COMMIT; " on the same dbHandle and returns -10 in place of the native code. Committing on failure persists any earlier statements in the batch that succeeded before the error. That defeats the point of wrapping the work in a transaction. The fix is to send "ROLLBACK; " there and to update the comment so it says the same thing. The -10 return value and the error-detection condition stay as they are.

One edge case: if no transaction is open, for example because the failure happened before BEGIN took effect, ROLLBACK reports an error of its own. That error overwrites strErrMsg, just as COMMIT's could. Callers that read strErrMsg afterwards probably deserve a look. A test should run a batch where one statement succeeds and a later one fails, then confirm that the earlier change is absent and that the return value is -10.